The experiment code reaches the document's facility model through an accessor named `aY()`. That name says nothing about what it returns, so constraint and response code is hard to read. Callers should use a descriptive name for the same lookup, and the behaviour must stay exactly as it is.

In the constraint's expression setter, `experiment.ModelDocument().aY()` supplies the model passed to `ExpressionCompiler.Compile`. The same call then forwards either `ForwardElementRenamed` or `ForwardElementRenamedNotify` for "Expression", depending on whether `expressionError` is empty. The casts to `PropertyGridContext` and the `Name`/`IsLocked` uses in other places show that `aY()` returns the facility model. Nothing is broken here; the name simply hides its meaning. I'll rename it to `GetFacilityModel()` and leave the call shape as it is, rather than caching it in a local or adding a wrapper, so each call site changes only by name and the control flow around the null-experiment and error paths stays the same.

The rename has to reach every caller. That includes `ExperimentResponse`, the undo and edit commands that go through `runner` or `ActiveRun`, `ExperimentControl`, and the scenario checks. The runner's own accessor, and probably the declaring type, change too, and the still-cryptic `CJ()` gets a readable name as well. I'll build the solution to confirm no caller is missed. A test should pin down that constraint expression errors still produce the same rename notifications.